In the auto-stop script for looped effects, the countdown field is named with a single letter, `d`. A reader has to trace it to see what it holds. The field should get a name that says it is the time left before the effect stops, with behavior unchanged.

The component holds a private float, `d`, and sets it to `effectDuration` in `OnEnable`, so the countdown restarts each time the object is enabled. Each `Update` subtracts `Time.deltaTime` while the value is above zero. When it reaches zero or below, the component stops the `ParticleSystem` with children and then looks up `CFX_Demo_Translate`. After that the outer `d > 0` check fails, so `Stop` fires only once. The only problem is that `d` tells a reader nothing, and the comment has to explain it.

I am renaming it to `timeLeft` everywhere it appears, comment included. It is private and not serialized, so no inspector data or outside caller depends on the name. Only the identifier changes; the comparisons, the subtraction and the stop logic stay exactly as they are. Other cleanups in the same pass, such as clearer names and dropped temporaries in other scripts, are done the same way. The behavior a test should pin down is unchanged: the stop happens once after `effectDuration`, and it re-arms on re-enable.